In Beállítások I can switch from local use to a server database by entering server, database name, user and password and pressing Alkalmaz. The main window restarts, but the client picker still lists the clients of the local database. The current-year data ignores the saved server settings, while the previous-year database already honours them. After applying server settings, the program should work against the chosen server database. Switching back to local should bring back the local clients. Without this, multi-user setups on a shared server do not work at all.

When the current-year context is rebuilt, `AdatbazisContextReset` always builds `PellaLorBerEntities` from the `PellaLorBerEntities` connection string in App.config. It never looks at `Globalis.kozoasApplikaciosAdatok`. So whatever `LokalisHasznalat` and the `SQLServer*` fields say, the reset lands on the App.config database. `AdatbazisContextFelepiteseElozoEvi`, by contrast, already reads the settings. When `LokalisHasznalat` is false it overwrites Host, Username, Password and the other server fields on a `DbConnectionStringBuilder` seeded from App.config. Only the previous-year path respects the server choice, which is the inconsistency the user sees.

The fix is for both contexts to build their connection string the same way. I'll pull the builder logic out of the previous-year method into a small static helper. It takes the connection-string name and the settings object and returns the finished string. The reset passes "PellaLorBerEntities" and the global settings. The previous-year method passes "PellaLorBerElozoEvEntities" and its own `adatok`. I could copy the override block into the reset instead, but then the two copies would drift. Parameterising by name keeps one place that decides what "server mode" means. The doc comments change with it: the reset now says it builds from the saved settings, and the old previous-year wording moves to the helper.

In local mode the helper returns the App.config string unchanged, so nothing changes for local users. In server mode the non-server parts of the App.config string survive, and only the server-specific keys are replaced. I'm assuming the screen's Alkalmaz path ends up calling `AdatbazisContextReset`, as the restarted main window suggests. I still need to check that `DB.PellaLorBer` is reset there and not cached elsewhere.

The test has to prove that the client list really comes from the chosen database. It seeds "Q25002 Helyi Kft" locally. Then it drops and recreates a throwaway `q25_szerver` database on the local Postgres and loads the schema into it with `ModelMetadata.Ddl("PellaLorBerModel")`. Next it fills the server fields through the form and applies with `CtrlEnterGomb`, asserting the form closes and printing any dialogs if it doesn't. It then adds "Q25003 Szerver Kft" and logs in. The `UgyfelKivalasztForm` list must contain exactly that one server client. Switching back to local must show Q25002 and must not show Q25003. That ordering rules out a test that passes just because both clients sit in one database.

Cleanup matters because the settings are persisted. I'll save `LokalisHasznalat` and the four server fields up front. In `finally` I restore them and call `AdatokMentese`, so later tests and runs don't start in server mode. I also reset the context back to local and drop the temporary database `WITH (FORCE)`, since the app may still hold connections to it. Then I exit the application.

The test needs `System.Configuration` for the App.config string, `Npgsql` for the raw SQL helper, and `Ber.Adatbazis` for `DB` and `ModelMetadata`. A small `Sql` helper opens a connection and runs one non-query. A second helper drives the settings form for either mode and returns the picker's item texts.